In the procedures screen, two things go wrong today. After the list reloads, the old selection lingers, and Edit or View can act on a row that is no longer in the list. After an edit that is left without Cancel, Save As does not reliably store a new procedure. Edit/View should need a fresh pick, and Save As should always create a new procedure.

RefreshItemsHandler only calls updateOpGuidItems. That rebuilds the rows, but _selectedOperatingProcedures still holds the old objects, so Edit or View afterwards works on stale entries that no longer match anything shown. I clear the selection before reloading, using the null-conditional form in case the collection was never created. That way the user has to choose a row again. I prefer this to trying to re-match the old selection by guid, because the reloaded data may have changed.

In SaveAsCurrentOp, _isSaveAsOp is set, but _editing is left as it was. If the user leaves an edit without pressing Cancel, _editing is probably still true, and the save path probably treats the operation as an update to the existing procedure. Setting _editing to false before UpdateUi forces the new-procedure path. Tests should check that the selection is empty after a refresh, and that Save As after an abandoned edit produces a new guid and leaves the source procedure unchanged.